The login module's command file carries a pile of `using` directives for namespaces it no longer touches, such as battle views, repatriate, server list, mainModule.models and notifications. Clean these out so the file lists only what it really depends on. That cuts noise and makes dependencies between modules easier to follow.

This file in `game.modules.loginModule` imports several namespaces that nothing in it appears to use. Those are `game.modules.battle.views.main`, `game.modules.mainModule.models`, `game.modules.repatriate.model`, `game.modules.serverList.views`, `game.service.core`, `teltabex.assistants.utils`, `teltabex.common` and `teltabex.notifications`. Some of them, like the plural `mainModule.models` next to the `mainModule.model` namespace other files now use, probably point at stale or reorganised module paths. Stale imports like these can break the build once a namespace is renamed or removed. Other files in the same cleanup drop similar directives, so I'm handling this one the same way.

I'll only remove directives and leave the code alone, so behaviour can't change. The risk is a namespace that still supplies an extension method or a type resolved by its short name. Before deleting each one, I need to check it against the file's body. The real test is that the project still compiles with no new ambiguity errors and that login flows run as before.